Several test comments begin with a "Slip N:" numbering, for example in the tests for Concatena, GetPropertyEx and CAnnotazioneSostituisci.DoParse. The numbering means nothing to a reader of the test suite. The comments should just say what each test checks, so they read clearly without outside context.

Right now a few test comments open with a prefix like "Slip 1:", "Slip 5:" or "Slip 7:". Examples are the Concatena two-argument test, the unknown-name GetPropertyEx test and the DoParse replacement test. Other test classes carry the same pattern: the Scartato validation test, the XML layout round-trip test, the codice fiscale omocodia test, the IBAN split test, the ISTAT short-row test and the missing-file read test. The numbers probably index some list of fixes kept elsewhere. Nothing in the code explains them, so they only add noise and will go stale.

I drop only the "Slip N:" prefix and keep the rest of each sentence. That sentence already states the behaviour the test pins down. I could rewrite the comments or delete them, but they are still useful as they are. Assertions and test names stay the same, so no behaviour changes and no new test is needed. I will search the remaining test files for any leftover "Slip" prefixes.